The UI test harness cannot carry the new update and station tests. Each call to the harness's Run spins up a fresh STA thread, but under Mono's WinForms, work finishing on other threads reports back only to the first UI thread of the process. Later runs therefore hang or misbehave. Forms the harness has already answered keep getting answered again. Repeated update checks in one test process also stall waiting for connections, and the local server's request logging fills the test host's output. The suite should run many UI tests and update checks in one process without hanging.

Today Run creates a new STA thread for every body, runs the body there, disposes leftover forms, and joins with a 180000 ms timeout. The closure answers any visible frmMsg by recording its lab_Message text and setting DialogResult. It also hands every other visible modal form to Dialog. Under Mono only the first UI thread in the process receives cross-thread callbacks. The second and later Run calls therefore sit on threads that never hear back, for example from the updater's background downloads. Rather than making each body cope with that, I keep one long-lived STA thread. It gets a WindowsFormsSynchronizationContext, a created Control to marshal onto, and Application.Run() to keep it pumping. Each Run then BeginInvokes its body onto that thread and waits on a ManualResetEvent with the same 180000 ms timeout. I start the thread lazily on the first Run and mark it background, so it does not hold the process open.

Once a dialog is answered it can stay visible and modal for a pump or two. The Dialog callback would then fire again on the same form, which matters for the updater test because it records each dialog's text and Controls into Messages. So I only hand over forms whose DialogResult is still None.

Two process-wide settings go in the same first-time server setup. AppUpdater leaves a response open at each check, and one process checks many times, so the default connection limit would block later requests. I raise DefaultConnectionLimit to 100. The server logs each request to the console, and nothing reads the test host's output to the end, so I point Console at TextWriter.Null. The progress form that closes from another thread needs its own cross-thread allowance in OnFormClosed. Tests should pin down several Ui.Run calls in a row, each finishing, and each answered dialog being recorded once.